The type parameter of SetTotalTopDataInfo is named btype, which breaks the by-prefix naming used for byte values elsewhere. It should follow that convention, with its comments matching, so the TOP ranking loader reads consistently. Behaviour must stay the same.

SetTotalTopDataInfo takes a byte parameter called btype and uses it only as the key when it adds the built tempTopRankList to the outer sdtnData dictionary. Two comments also name it. One says the outer dictionary is kept across calls so lists for several types build up. The other warns that Add throws if the key is already present. The name is the only problem. It doesn't use the by prefix that marks byte values, so I'm renaming it to byType and updating both comments so they still refer to the right identifier.

This is a pure rename of a private method's parameter. C# callers can pass it by position or by name, so only call sites that name it would change, and I'll check whether anything passes it as a named argument. The null check, the reuse of the existing outer dictionary, and the throwing Add all stay as they are. No test needs to change, since behaviour is identical. A build is enough to confirm the rename is complete.